Pay items fail as soon as they are set up: the amount, full amount, items worked, item wage and added percentage fields in PayItemBasicItem start out empty, so loading or reading a pay item errors instead of giving its values. Each item needs usable values that belong to it alone.

PayItemBasicItem declares _amount, _fullAmount, _itemsWorked, _itemWage and _addedPercentage as readonly ExactFloat with no initializer. Since ExactFloat is a reference type, they stay null unless a constructor assigns them, and probably none does. The setup code most likely copies a temporary ExactFloat into the existing field and then disposes the temporary, as the comment in BuLaBasicItem describes. Copying into a null field can only throw. The same pattern shows up in the BuLa, BAV, GUV, GUV sums and health-insurance item classes, so I fix all of them together.

I initialize each field at its declaration with new ExactFloat(). That keeps the fields readonly and owned by the item, and it works with every constructor. Assigning the temporary itself to the field would drop readonly and leave the field pointing at an object that was already disposed. I still need to check that Dispose handles these fields, which are now always non-null.

A test should initialize an item, dispose the source temporaries, and confirm that the field values survive.